In online co-op matches the scene's AI soldiers do not behave as they do in single player. They are not started up as real combatants, so players cannot properly fight them. Co-op soldiers should be armed and fight back. Their shots should hurt players. Hits that players land on them should be resolved so that the soldiers can actually die and the kill counts toward the match score.

Right now the bullet hit code only applies damage directly when the connection mode is SinglePlayer. In any online mode an AI bullet hitting a player always goes out through MessageManager.SendAIBulletHitPlayer. A player's bullet hitting an AI always goes through SendBulletHitAI. That breaks when the shooter's copy is also the one that should resolve the hit, for example a host alone in the room. The message presumably never loops back to that same copy, so nothing takes damage. Co-op setup also leaves the scene AIs untouched online instead of starting them the way single player does. So I'm making the LAN and GooglePlay co-op branches fall through to the SinglePlayer case.

For the hit logic I'm keying on ownership rather than on mode. An AI shot applies damage directly if we're in single player or if the victim's player object is local. Otherwise it goes to the victim's copy. A shot on an AI resolves on the host, using PlayersManager.IAmHost(), which I expect is true in single player too. Non-hosts send the hit. I still need to check that IAmHost really returns true in single player. I also need to check that GetPlayer(hit.collider.name) can't return null for an online player. The test should start a co-op match as the lone host, with three armed AIs registered in PlayersManager. It should shoot Soldier1 dead, see the host's health drop from the soldiers' fire, and find exactly one kill in the match score with the kill feed line.